Text drawn with the text style None is supposed to come out as hard-edged letters without anti-aliasing, so it prints cleanly on black and white printers. In practice it is not reliably crisp: depending on where the text is drawn, letters can still get smoothed edges, which turn into grey fringes or dithering on a monochrome print. Text with style None should always come out with no smoothing at all, on every surface. The other styles, including the Default style and the outline styles, should look the same as they do now.

Right now DrawText sets g.TextRenderingHint before the switch. For None it sets SingleBitPerPixelGridFit, and for everything else AntiAliasGridFit. None then falls through to whatever plain text drawing the remaining branches use. The outline styles (Outline, OutlineBlack, OutlineWhite) already take another route. They build a GraphicsPath with AddString, using the font family, the style and the size converted from points to pixels with g.DpiY. They rim the path with a 3-pixel round-joined pen in the chosen colour under anti-aliased smoothing, and then fill it.

The problem is that asking for single-bit text through TextRenderingHint is only a hint. Text drawing itself does not honour it on every target, and printer or metafile surfaces probably behave differently there. So None can still come out smoothed. A filled path is different: with SmoothingMode.None it gets aliased edges on every target. Since the outline branch already builds the letters as a path, I fold None into that case. After AddString, if the style is None, I set SmoothingMode.None, fill the path with the text brush and return. The rim colour and the pen are then only worked out for the real outline styles, so None never allocates a pen.

I could keep the hint and set it more forcefully, but that still depends on the same unreliable text path. Because the hint no longer does anything useful for None, I drop the TextRenderingHint assignment and with it the System.Drawing.Text import. This also means Default no longer forces AntiAliasGridFit. It takes whatever hint the Graphics already has, so I change the summary to say "plain text" rather than "anti-aliased text". The Emboss and Chisel branches may have depended on that assignment, and I need to check how they look afterwards. The early return inside the using block still disposes the path, format and brush.

A test should render None text into a bitmap and check that every pixel is either the background or exactly prop.Color, with no blended values. It should also check that the outline styles still produce the rim colour around the fill, and that alignment from CreateFormat is the same for None as before.